Virtual (library) packages in the Together design model persistence layer have two faults. When a loose package has no default diagram, diagram resolution comes back empty. Saving or deleting such a package, or building a child path under it, then crashes with a null dereference instead of logging the error and moving on. Separately, loading a nested library diagram can return the parent's cached loader instead of a loader for the child, so the wrong diagram's data gets used. Both should behave correctly: skip gracefully when no diagram exists, and load the child's own diagram.

Right now save and delete fetch the DiagramInfo from storage and fall back to resolveDiagram when nothing is registered. The existing comment already admits that resolveDiagram can return null for a loose package with no default diagram. When it does, save registers null and then dereferences diag.myDiagramPersistence, and delete dereferences it too. The parent-path builder does the same with parentDiag before it nests the name under the parent path. My fix is to bail out right after resolution returns null: save and delete simply return, and the path method returns null. I only skip registration in that case. Since the comment says this dereference throws, I update it to say the save is skipped. Returning null from the path method means its callers probably need to tolerate a null path, and I still need to check them.

The loader problem is an ordering bug. getLoaderFromCache is called with parentDiagID, but the ID for this diagram is computed only afterward through convertToLibDiagramID. Any cached loader for the parent is therefore returned as the child's loader, and the library-file marking step is skipped. I could add a separate type check on the cached value, but the simplest correct fix is to compute diagramId first and key the cache lookup on it. That is the same key createDiagramLoader uses, so lookup and creation stay consistent.

Tests should cover three things. First, save and delete on a package whose resolveDiagram yields null do not throw, and nothing is registered. Second, the path method returns null in that case. Third, requesting a child library diagram when the parent's loader is already cached returns a loader for the child's ID and not the parent's, and a second request for the same child returns the cached child loader.